Two places in the aggregation code are harder to read than they should be. The loop that merges aggregated rows from successive batches copies the aggregate column list into a local variable first, and then calls each column a "slot", which says nothing about what it is. The grouping helper declares its key sequence on one line and assigns it later, and it stores the grouped result in a variable only to return it straight away. I want both tidied so they read plainly, with merging and grouping results left exactly as they are now.

The merge loop walks `_aggregateColumns` through a local alias, `aggregateCols`, and names each element `slot`. For each one it decides whether the column is a count, meaning `CountRows` or `FilterColumn`. It skips the column unless it is a count or has a `DateTime`, `Time` or `Number` data type. It also skips it when either the existing row or the incoming row lacks the column id. Otherwise it combines the two values with Sum, Min, Max, or an average weighted by the two `_count` values. The logic is fine. The trouble is the naming: "slot" appears about twenty-five times in long `DataAggregator.ParseValueFromObject(...)` expressions, and a reader has to look back to see that it is an aggregate column.

I'll drop the alias and iterate `_aggregateColumns` directly, naming the loop variable `aggregateColumn`. The alias adds nothing because `aggregateCols` is only read in the loop header. I could have kept the alias and only renamed the variable, or pulled each branch into a helper. Either option either keeps pointless indirection or means restructuring code I don't want to touch behaviourally. A straight rename keeps every expression where it is, so the result is easy to check: each `slot.X` becomes `aggregateColumn.X`, and that is the only difference. I also need to confirm that no other local in this method is already called `aggregateColumn`, or the rename won't compile.

In the grouping method, `keys` is declared as `IEnumerable<string>` and then assigned from the `rawKey` switch expression a few lines later. The comment about list values creating one group per item sits between the declaration and the assignment. I'll fold these into a single typed declaration and keep the comment just above it. The explicit type has to stay. The arms of the switch produce a collection expression `[s]` and a LINQ select, and those have no natural common type for `var`, so the declared `IEnumerable<string>` is what makes the expression compile. The `grouped` variable that is returned on the next line can become a direct return of `flattened.GroupBy(x => x.Key, x => x.Row)`.

There are a few things to watch. Deferred execution is unchanged, because `GroupBy` was never materialised before the return and still isn't. The weighted-average branch still reads `_count` from both rows, and the comment notes that `_count` must be present and is summed only after every other column. I'm not touching any of that, so the order of columns in `_aggregateColumns` matters exactly as much as before.

Nothing outside this file should need to change. Both the alias and the `grouped` variable were local, and the method signatures stay the same. I still need to look at whether any other method in the file uses the same `slot` naming, to keep it consistent. I'll only rename it where it actually refers to an aggregate column.

Tests should confirm that behaviour is unchanged rather than test anything new. For merging: two batches that share a key give summed counts. Min and Max on a `Number` column pick the right value. The weighted average of 10 over 2 rows and 4 over 1 row gives 8. A non-numeric, non-count column keeps the value from the earlier batch. For grouping: a string key makes one group, and a list-valued key puts the same row into several groups.